Boss1Script, like several other scripts in the project, is hard to read. It declares locals far from where they get their values. It carries meaningless temporaries such as tempvar71 through tempvar81, and it uses chained assignments like tempvar76.x = (tempvar77 = tempvar75) just to set one component of a position. Anyone touching the boss's blink timing, strength bar, bread hits or win menu has to untangle this first. I want these spots rewritten as plain, well-named code that is easy to follow, with behaviour left exactly as it is now: same timings, scales, positions and menu wiring.

CheckBlink declares currentBlinkTime on one line and assigns it on a later line. The value is blinkTimeRange.x plus the span times strengthPercent / 100, then added to lastBlinkTime and compared against Time.time. The strength-setting method does something similar: it computes barScale as strengthPercent / 100, copies localScale into tempScale, writes tempScale.x from barScale and assigns it back. The trigger handler is worse. It copies the bread's position into tempvar71 and assigns thisZ through a throwaway tempvar72. Then it reads the position back, computes z minus 2, and does the same dance again with tempvar73 and tempvar74. The win-menu code moves "Next" by 100 in x and "Restart" by 120 through three temporaries each. SetWinScore initialises times to 0 and then overwrites it straight away.

Nothing is broken. The problem is noise. The odd temporaries and chained assignments hide what are simple "change one axis of a Vector3" operations. Unity hands back transform.position and localScale as struct copies, so the copy-modify-assign pattern itself has to stay. I just want one well-named local per operation. I'll use breadPosition, nextPosition, restartPosition, and barScale, which now holds the Vector3 rather than the float. I also want declarations fused with their initialisers. The alternative the code hints at, building new Vector3 objects inline the way WinManagerScript does for starAnim, would work too. The copy-and-set-one-field form keeps the other axes untouched without repeating them, so I prefer it.

Ordering is the thing to watch. For the bread, I first set breadPosition.z to the boss's z and assign it. Then I compute the new z from other.gameObject.transform.position.z minus 2, which reads the freshly assigned position and so equals the boss's z minus 2. Reusing breadPosition for the second write is fine because x and y were not changed between the two writes. It matters that I still read the transform rather than some stale value, so the result stays identical. For "Next", I keep setting SendMessageOnClickMethodName to "InitFinalMesssage", with its existing spelling. That string names a method, and changing it would break the click routing. The cast-and-set can become a single expression with no local.

Integer and float behaviour must not drift. strengthPercent / 100 yields the same result whether it lands in a float local or directly in barScale.x. The float span multiplied by strengthPercent, then divided by 100, is evaluated in the same order as before. The cast on times remains (int) of the same subtraction. The dead times = 0 goes because it was never observed.

Other scripts get the same treatment in the same pass. TutorialSplashBreadMain scopes its loop counters and splashBread inside the loops. Its distance check calls mainScript.rowOffsetUnit directly instead of repeatedly casting GetComponent to TutorialMainScript. That is equivalent only if mainScript really is that component, which probably holds but is worth a look. TutorialMainScript swaps RuntimeServices.op_Addition for ordinary string concatenation and gives temporaries real names. TutorialUnit renames a to target. WinManagerScript renames a local that shadowed the gameObject property to star.

There is no behaviour change to test as new. Any check should pin down what already happens. At a given strengthPercent, the blink interval and bar x-scale should match the formulas in the comments. A bread entering the trigger should end at the boss's z minus 2 with x and y unchanged. The Next and Restart buttons should shift by 100 and 120 in x, and Next should dispatch "InitFinalMesssage". A quick play-through of the boss fight and the win screen should confirm nothing moved.